Map level buttons should mark "power" levels: those where a boost, character, baby bird or background animal joins, plus level 5000. Today the button's animal check uses a different animal type from the one the unlock lookup returns. That check needs to match so these levels are marked correctly.

SelectLevel builds isPower from ID == 5000 or any of the UnlockManager lookups returning something other than None. Each lookup is called with onlyNew false, so a level counts whatever the player's progress. The animal check compares ToUnlockAnimal against AnimalsID.None. The lookup now returns Animals, with Animals.None as its "nothing joins here" default. Comparing across the two enums does not line up. The right fix is to compare against Animals.None, the value the lookup itself returns. A cast or a second enum would only hide the mismatch and drift later. The boost, character and baby-bird checks already use their own None values and stay as they are.

I should still check other callers of the animal lookup for the same stale type. A test should show that a button for an animal level, such as level 3 (Bg_Creature_1), counts as a power level. It should also show that a level with no entry in any unlock table does not.